When a zip holds folders, extracting its documents returns an extra document for every folder entry, such as "scans/", with an empty body. Callers expect only the real files from the archive. Extraction should skip folder entries so that a zip with a nested folder gives back just its files, named by their entry names.

Right now ExtractDocuments loops over every ZipEntry in the zip file and asks the zip for an input stream for each one. For a directory entry that stream probably still comes back non-null. So the folder turns into an OBIRDocument with the folder's name and an empty MemoryStream. The real fix belongs where the entry is handled. I'll check ze.IsDirectory at the top of the loop and move to the next entry before asking for a stream. Filtering on a trailing slash in the name, or dropping empty documents afterward, would be weaker. A genuinely empty file would get lost, and the zip library already knows which entries are folders. The doc comment on ExtractDocuments should say that only file entries become documents.

The test builds a zip in memory with ZipOutputStream, leaving the stream open. It holds a "scans/" folder entry and a "scans/w2.pdf" file with the text "wages". It should pin down that there is exactly one document and that its content reads back as "wages". That way a leftover folder document fails the test.